The tool strip button that holds the "one / selected / all" range options (FwTSpBut) does not open its menu when the button itself is clicked; only its small arrow does. Users clicking the button see nothing happen. A click anywhere on it should drop the menu down, so choosing "all" updates the row range boxes as expected.

FwTSpBut is a ToolStripSplitButton, so a click on its face raises a button click rather than opening the drop-down. The grid test never caught this because it calls allMenuItem.PerformClick() directly, which works whether or not a user could ever reach the item. I prefer turning the control into a ToolStripDropDownButton in the form designer over keeping the split button and opening the menu from its ButtonClick handler. The face has no action of its own, so a plain drop-down button says what it is, and every click opens the menu. Code that handles FwTSpBut's ButtonClick probably needs a check after the type change.

The test should click items the way a user does. I want a shared helper that sends OnMouseMove with no buttons, then OnMouseDown and OnMouseUp, at the centre of the item's Bounds, using DesignTests.Mouse on item.Owner. The hover move matters because a strip tracks the item under the pointer before it acts on a press. Once the menu is open, allMenuItem's Owner is the drop-down, so the same helper reaches it. The test should then assert that FwTSpBut.DropDown.Visible is true after clicking the button, and that frtex and lrtex read "2" and "5" after clicking "all".